Several register, school-search and ranking bugs need fixing, and the web tests should catch them coming back. A CPF such as "529.982.247", which is eleven characters but not eleven digits, should be refused. After the register screen is disabled and enabled again, picking a user from the list should fill in the player that entry names. Pressing Down with nothing below the school box, or a failed school search, should show no list and log no errors. Switching the ranking from players to schools should show only school rows.

The CPF check in UIScreenRegister only tests that the string is 11 characters long. A punctuated value like "529.982.247" has the right length and reaches the check-digit arithmetic, so it needs to be refused as a bad format. FillSelectList appends to userSelectPlayerIndex and never clears it. Each time the screen is enabled, the mapping from list position to player grows with stale entries, and choosing an item can load the wrong player. I will clear the mapping at the start of the fill and require exactly 11 digits. In the register test I will add the punctuated CPF to the rejected values. I will also disable the screen, create a third player, enable it, pick an item and assert that the expected name ("Ana") is filled in.

In UISchoolInput, the Down-arrow handler calls SetSelectedGameObject on FindSelectableOnDown without checking it. With nothing below, that is probably a null reference. A reply that arrives after the box is cleared still calls ShowList, and a successful pick leaves the search coroutine running. RemoteSchool indexes into the parsed dictionary even when a failed request gives no object. The test should focus the box, press and release Down, stop the server and type "rui". It should then assert that no list is shown and that StandIn.errors is empty, which covers both the null selectable and the failed reply.

UIRanking starts DownloadPlayers or DownloadSchools without stopping the other one. If the views are switched quickly, a late player reply can fill rows under the school header. Each Show method should stop the other coroutine before it clears. The test should call ShowPlayers and then ShowSchools, answer the requests, and expect only the two school rows. While I am in these files I also want Tab ignored when nothing is selected, the school name escaped in the request body, and web requests disposed. These tests do not pin those down.